Clicking the player icon always opens the player info detail. Some screens that reuse this icon need the click to do something else. The icon widget should let its owner take over the click, while every existing screen keeps today's behaviour.

Right now `_showPlayerInfoDetail` on `WCGGGUIWndPlayerIcon` does one fixed thing: it calls `WCGSingleton<WCGPlayerMgr>.instance.showPlayerInfoDetail()`. Any screen that embeds the icon gets that behaviour and cannot change it. One option is a subclass that overrides the handler. That is heavier than needed, and the method is private anyway. A public `System.Action` field is lighter. An owner assigns it. If it is non-null, the click calls it and returns. If it is null, the click falls through to the existing detail call, so current users see no change.

The callback takes no arguments, so an owner that needs context has to capture it in a closure. The handler is only swapped, never stacked, because the detail view is skipped whenever a callback is set. The screens that need the custom action still have to assign the field. It is probably worth clearing it where the window gets reused or released, so a stale callback does not leak. A test should check both paths: with no callback the player manager's detail opens, and with a callback only the callback runs.